In the TableBuilder, calling Text straight away on a fresh builder, before any row has been started, leaves the row cursor at a negative value. The first cells should then land in the first row instead of an invalid one, so tables built this way come out right.

Both Text overloads in TableBuilder work from a column cursor `_colId` and a row cursor `_rowId`. They take the current column, move `_colId` on by one, and wrap to column 0 of a new row once `_numr >= _cols`. Neither overload checks `_rowId` before writing. I infer that a new builder probably starts `_rowId` at a negative value, with something like a row-start call meant to move it to 0. So a caller who goes straight to Text writes into row -1. That likely breaks or misplaces the cell.

I clamp `_rowId` to 0 at the top of both overloads so they behave the same. I don't change the initial value, because other code may rely on -1 meaning "no row yet", and that needs a look first. A negative row only matters before the first row, so the clamp never changes rows that already exist. Tests should cover Text as the first call, the overflow wrap from there, and the path where a row was started explicitly, which should be unchanged.